The generated message serializers in the DorneLix namespace do not build against the ProtoBuf library the project references. Every varint field header, and the packed varint read in at least one reader, names a wire type member that this library version does not seem to have. The failure spans many files, so the whole serialization layer is blocked. The serializers should compile against the library as referenced, with no upgrade or swap, and the bytes they put on the wire must stay exactly as they are now. Existing clients and servers must keep reading these messages.

Each Write method follows the same pattern. When a field's Specified flag is set, it writes a field header with ProtoWriter.WriteFieldHeader(fieldNumber, WireType.Varint, writer) and then calls WriteInt32, WriteUInt32, WriteUInt64, WriteInt64 or WriteBoolean. Enum fields such as DrawType, BattleResultType and ActivityBattleType go through a switch that maps each member to a fixed wire number before the write. The logic is sound. The trouble is the name of the wire type.

As far as I can tell, the WireType enum in the ProtoBuf assembly we compile against names the varint wire type Variant, not Varint. Every reference to WireType.Varint therefore fails to resolve. That covers both the fully qualified global::ProtoBuf.WireType.Varint form and the short WireType.Varint form that relies on a using directive. The same applies to reader code: at least one place calls ProtoReader.HasSubValue(WireType.Varint, reader) while reading a packed list, and it needs the same fix.

I could also move the project to a library version that spells the member Varint. That would pull in unrelated API changes across ProtoWriter and ProtoReader, such as how sub-items and extension data are handled, and it is a much larger and riskier step than this build break calls for. I also considered a project-wide constant or shim standing in for the wire type. That adds indirection every generated file would then depend on, and it hides a plain naming mismatch. Renaming each use to WireType.Variant is mechanical, keeps the generated code in the shape the library expects, and touches nothing else.

The wire format has to stay byte-for-byte identical, and it will as long as Variant is the varint wire type, numeric value 0. The existing comments describe the expected encoding: field 1 as a varint gives the single header byte 0x08, and an id of 300 follows as 0xAC 0x02. The comments also note that a uint of 4294967295 takes five bytes, that a negative int written with WriteInt32 takes ten, and that a boolean is one byte, 0 or 1. None of that depends on the enum member's name, so these comments stay correct. The switch-based enum mappings are untouched: Single is 0 and Multiple is 1 for DrawType, BattleResultType wire numbers run from -1 to 3, and NORMAL_BATTLE and DOUBLE_EXP map to 0 and 1. Repeated fields like cmd_params and respect_guids keep writing one header per element, so an empty list still writes nothing. Unknown fields are still appended last through AppendExtensionData.

The rename has to reach every serializer in the namespace, not just this file. It covers the files I am touching alongside it and probably several more. I will search the whole project for any remaining WireType.Varint in both spellings, including reader paths such as HasSubValue. One leftover reference would keep the build broken.

For tests, the first check is that the project compiles. Beyond that, I want round-trip tests that pin the exact bytes: a message with id 300 serializes to 08 AC 02, version 4294967295 takes five payload bytes, a negative int32 takes ten, and is_full true produces a one-byte value after its header. A BattleResultType of Fail should encode as the negative wire value and read back as Fail. A packed varint list should deserialize through the HasSubValue path. Finally, messages carrying extension data should keep the unknown fields after a write and read cycle.